On the IPTV screen, the remote's Up and Down keys move the group selection the wrong way. Pressing Down goes to the previous group and pressing Up goes to the next one. Down should move forward through the list and Up back toward the first group, so navigation matches the remote.

The key handler calls LimparSelecao and then ScrollToPrincipal. For KeyCommand.Down it passes true, and for Up it passes false. Inside ScrollToPrincipal, up=true decrements MainViewModel.Posicao and up=false increments it. So Down moves toward index 0, and the comment there even describes that as intended. The mapping is simply inverted. The right fix is to swap the two arguments at the call sites. Flipping the meaning of the parameter would make the name "up" lie. The Right case already passes false to ScrollToInterno, so that one can stay as it is.

The clamping doesn't change. The lower bound forces anything at or below 0 to 0, and the comment says the upper bound stops at Count-1. Now Up at 0 stays at 0 and Down at the last group stays put. Both comments need rewording to match. A test should check that Down from 0 reaches 1, that Up from 0 stays at 0, and that Down at the last index holds.